The absence workflow queues its notification mails in its outbox table, but nothing ever sends them, so requesters and approvers are never told about new or decided absences. Queued mails should go out through the program's configured mailing service to the recipient's primary e-mail address. The $$BaseUrl$$ placeholder in the text should be replaced with the configured base URL, and each row should be marked with where it went. If a recipient has no address, the row should be marked failed with a clear reason. A mail must never be sent twice.

Today the background service behind OutboxService only reads the change lists that the contexts publish to JalbenoContextChannel, so the unbounded channel does not fill up, and logs what was saved. The absence workflow writes OutboxItem rows holding a SideEffect.SendEmail into its own AbsentApprovalWorkflowDb, but no code reads those rows. The mails just collect in the table. That is the whole gap: the queue has no consumer.

I want to keep this inside the existing background service. The service gets a second loop beside the channel reader, started with Task.WhenAll, that polls the outbox at a fixed interval. The outbox lives in a different context from the one that feeds the channel, so reacting to channel events would not see the workflow's inserts reliably. Polling is simpler and also picks up rows left from before a restart. The loop must wait for ApplicationStarted, because the migration service creates the tables and querying earlier would fail. One pass should be a static method. It takes the workflow db, the JalbenoContext, a MailingService, a function that returns the base URL, a logger and a token. The hosted loop builds the db, the context, the mailer and the base URL function from a fresh scope on every poll. A test can call the same method directly with its own mailer and a fixed base URL, without the host or the timer.

Several edge cases matter. A recipient is a workflow UserId, so the address comes from the user's person and their contact data with the mail medium (KomTyp.kMail). If there is none, the row gets an error result with "No e-mail address for user {id}". The mailer is not called, and the row is not retried forever. The result is stored as an option holding a pair with an F# Result, Ok with the address or Error with the reason, so a row that has a result is never picked up again. The base URL comes back with a trailing slash while the templates write $$BaseUrl$$ followed by a path, so the replacement must avoid a double slash. An error inside one pass must be logged and must not end the loop.

One more change belongs here. The same channel reader now sees newly added User rows and publishes UserCreated to AbsenceDbSubject, because a new user may be an approver the workflow is waiting for. The mailing side also needs MailingService and the core settings service to be resolvable from a scope in the app server. That wiring still needs a check.

The test goes into the existing AbsenceWorkflowTests fixture. First it gives the requester's person an e-mail contact, with a CommunicationType whose medium is kMail. It queues one mail to the requester with a $$BaseUrl$$ link and one to the approver, who has no address. Then it runs the pass twice, each time in a new scope. For the mailer it uses the Development NoOpMailingService, which only logs, with a small capturing ILogger so the test can read what "was sent".

The test asserts several things. Exactly one logged line mentions the subject, which proves both the single send across two passes and that the failed row never reached the mailer. That line names the requester's address as recipient and contains the link with the placeholder replaced and no double slash. Reading the rows back without tracking, ordered by OutboxId, the first row's result holds the address and the second holds the no-address error for the approver's id.